The deep-scan carver misreads two formats. Old-style BMP files with the 12-byte core header are rejected or sized wrongly. ZIP archives whose central directory ends with a digital signature record are not walked correctly. Both should be carved with correct sizes.

For BMP, the size check always reads a signed 32-bit width at s + 18. With the 12-byte core header, only the low 16 bits there are the width; the next two bytes are the height. Any image 1 to 32767 rows tall therefore gets a width above 65535 and is dropped. I branch on header == 12 and read U16LE there. I keep I32LE for the longer headers so that negative widths still fail the width <= 0 test.

For ZIP, the branch that skips 6 plus the length read at position + 4 is keyed on 0x08074B50. That is the data descriptor signature, but the skip shape matches the central directory's digital signature record, 0x05054B50. I switch the constant. I still need to check how the walk treats data descriptors now. A test should carve a core-header BMP and a ZIP containing that record, and check the sizes.